The block that places the player indicator in BrutalQuest.Objects uses confusing local names. `ownPos` holds a direction towards the other player, and a float named `and` holds the squared distance. Rename them so the indicator code is easy to read and maintain, without changing its behaviour.

This block computes the vector from this object's GlobalPosition to other.GlobalPosition and stores it in `ownPos`. It keeps that vector's squared length in a float called `and`. It then normalizes the vector, places m_playerIndicator at GlobalPosition plus the unit vector, rotates it toward the other object, and sets Alpha to the squared length divided by 90. The names mislead. `ownPos` is not a position but a direction. `and` says nothing about what it holds, and it reads like the logical operator.

I will rename them to `direction` and `distanceSquared`. The "squared" keeps it clear that LengthSquared is used, not the real distance, which matters for anyone reasoning about the Alpha divisor. The statement order stays the same, so the length is still read before Normalize. This is a pure rename, so behaviour must be identical. A test that fixes the indicator's position and Alpha for a known pair of positions would confirm it. Other renames elsewhere in the project probably still need a look.